The method that only asks whether a lock could be granted now, and returns a yes/no answer, can throw a KB-exclusive exception instead of answering "no". This happens when the request is blocked by the KB-exclusive or version-exclusive check. It also reads the shared lock list without synchronizing on it. Callers should get `false` whenever a conflict exists, and the check should not race with threads that are changing the lock list. The path that actually acquires locks must still report these conflicts with the same KB-exclusive error message, the same arguments and the same trace output as the other conflicts.

Today `AvoidsMyLock` checks for conflicts from the widest scope to the narrowest. It has two styles of result. For server-exclusive holders and named exclusions it returns the conflicting `KBLock`. In the two blocks that run the KB-exclusive and version-exclusive checks, it throws `MessageManager.GXserverException(ServiceMessages.KBExclusiveAction, ...)` directly. The lock-acquiring caller can live with that, because it turns any conflict into an exception anyway. The bool-returning query can't. It expects `null` or a lock, and gets an exception it never catches. That query also calls `AvoidsMyLock` without taking `m_Locks`, even though the helper reads `m_Locks` unguarded and relies on callers to hold the lock.

My plan is to make `AvoidsMyLock` always return the conflicting lock and never throw. Moving the throw into the acquire path is the obvious route, but that path chooses its message from `aLock.Action.IsKBExclusive`. In these two cases the conflict may come from the request's own exclusivity, and the holder's action may not be KB-exclusive at all. If the helper only returned the lock, the acquire path would probably pick the other message. So I'm adding an `out bool kbConflict`. The helper sets it to false on entry and to true only in those two blocks. The acquire path then uses the KB-exclusive message when `aLock.Action.IsKBExclusive || kbConflict`. The message arguments stay the same, since `myLock` there is the same request the helper received as `kbLock`. The only visible difference is that the "Cannot ... because ..." debug trace now also fires for these conflicts.

For the query, I'll wrap the call in `lock (m_Locks)` and return `aLock == null` from inside the block. I'll also update the comment: the lock is held only for the check, so the answer can still be stale once the caller acts on it. The acquire path already runs under the lock, so it needs no change there. I'll check whether any other callers of `AvoidsMyLock` exist that still expect the throw.

Tests should cover three cases. First, the query returns false and does not throw when a KB-exclusive request meets an existing holder in the same KB, and the same for the version-exclusive case. Second, acquiring in those situations still raises `KBExclusiveAction` with the holder's alias, action description and user name. Third, server-exclusive and named-exclusion conflicts behave as before. A test that runs the query while other threads add and remove locks would also help.